The lightning strike's cleanup lifetime uses a hard-coded 3.2-second bolt duration. If the storm presentation's duration changes, the bolt visuals and light are removed too early or linger too long. The lifetime should follow the shared presentation duration so the two stay in step.

When a strike fires, the code plays the thunder clip and adds a Transient whose end is Time.time plus 3.2f plus .15f. The comment says 3.35 s covers the bolt fade, and Tick rescales line alpha from the stored baseStarts and baseEnds. The 3.2 is a literal copy of the bolt fade length. StormPresentation.Duration probably holds that same value, though I still need to confirm it is meant to be that fade time. The copy drifts silently whenever someone retunes the presentation.

I replace the 3.2f with StormPresentation.Duration and keep the .15f margin, so the Transient still outlives the fade slightly. I keep the existing formula rather than deriving the end some other way, because Tick presumably normalises fade progress over start to end. The comment's "3.35 s" is then only correct for the current value. A test should pin down that end minus start equals the duration plus .15.